In the color bar list, dragging a row by its handle misbehaves once rows have been scrolled and recycled. A drag can start more than once, or fire for the wrong row. Each handle press should start exactly one drag of the row it belongs to, however often views get reused.

Right now OnBindViewHolder subscribes a lambda to itemHolder.handleView.Touch every time a holder is bound. RecyclerView rebinds the same ColorItemHolder for many positions as the user scrolls. Each bind stacks another handler on the same view, and none is ever removed. After some scrolling, one touch on a handle runs several handlers, so the drag logic runs repeatedly. Any handler that relies on values from an old bind also points at a stale row. OnCreateViewHolder simply inflates the colorBarRow CardView and returns a new holder.

I want to attach the Touch handler once, in OnCreateViewHolder, and then return that holder. The other option is to unsubscribe inside OnBindViewHolder, but a C# lambda can't be removed without keeping a reference to it, so that route is clumsier. Whatever the handler does must not use the bind-time position. It should work from the holder itself, and I still need to check that. Binding keeps setting the color and updating previousPosition. A good test scrolls enough to recycle views, then checks that one handle press starts exactly one drag of the right row.